The puzzle scene that the scene builder produces does not play properly. Taps on the board do nothing. The main camera is not placed to look down at the board. Every wall uses the same shape, although walls are meant to choose from seven. Several piece models lack the parts that gameplay looks up on them: wall slabs, the toggle disk, the stone handle, the gong root and the falling-path chunks. Dart traps have nothing that tells them which direction to shoot. The generated puzzle scene should be playable without any fixes by hand.

Right now the builder adds the "PuzzleGame" pool, including whatever "Input Target" prefab sits under "Pools/PuzzleGame". It never puts that object on a layer or sizes its collider, so the tap raycast probably has nothing on the right layer to hit. After that I'll give the prefab the "Input" layer and set its BoxCollider to a flat 100 by 0 by 100 box over the board's plane. NameToLayer returns -1 when a layer is missing, so "Input" has to exist in the project's layer settings. The same goes for the "Tile", "Entity" and "EntityIgnoreDarts" layers that Wiring is starting to assign through its new Layers table.

The puzzle manager's "Main Camera" child gets the MainCamera tag and a PuzzleCamera, but nothing sets its transform. I'll place it at (0, 20, -7), pitched 72 degrees around X, so it looks down on the board at a slight angle. PuzzleCamera may move the camera again at runtime. Whether it does still needs a look, but a sensible starting pose does no harm either way.

The location builder makes one PuzzleLocationAsset per tile type, loaded from "<type> Model". Walls pick their asset by index, so a single entry is wrong for them. I'll loop over a count of 7 for PuzzleTileType.Wall and 1 for everything else. Index 0 keeps the bare "<type> Model" name, and indices 1 to 6 append " 1" through " 6". That keeps every other type's naming exactly as it is. The list goes into "_assets" in place of the one-element list. I could have added a wall-only branch, but the single loop keeps one code path.

The named parts are looked up by name in gameplay code, not through fields on a component. So Wiring's Named table, which is keyed by component type, does not fit them well. I'll add a small Parts helper that takes the loaded model and the tile type. It ensures Slab0 to Slab3 on walls, Disk on toggles, Handle on stones and Root on gongs. It adds FallingPathChunks to falling paths through Wiring.Add, so that component's own needs get wired too. For dart traps it builds RootMain/TrapAttack with a TrapAttack component, plus four children named Up, Right, Down and Left. Each child carries a TrapAttackAngle whose direction comes from parsing that name into BaseTrap.EnemyAttackDirection. Each sits one unit up and is rotated i times 90 degrees around Y. Parts runs on the loaded model before Asset wires it, so the children are probably already there when wiring resolves references. I'm assuming Child finds an existing child or creates a new one, so running the builder twice shouldn't duplicate parts. That is worth confirming.

One edge case worries me: Enum.Parse throws if the enum's member names differ from "Up", "Right", "Down" and "Left", and that would stop the whole build. The rotation order also has to match how the trap reads its angles. Up at 0, Right at 90, Down at 180 and Left at 270 follows the usual clockwise reading from above, and I'll confirm it against the bullet logic. Alongside this, Wiring gains Hips on DrakeAnimator, Armor and skirt on PlayerArmor, and a MeshRenderer need for FloatingOrb.mesh. Those belong to the same effort to make the generated scenes complete.

A test should build the puzzle scene and check several things. The wall category should hold seven assets, each with a model transform, and other types should hold exactly one. The Input Target should sit on the Input layer with the flat collider. The camera should have the stated pose. The dart trap model should carry four TrapAttackAngle children whose directions and Y rotations line up with their names. Each named part should exist on its model.